When the add-in exports a model and no configuration is selected, the export should stop cleanly. It should report "No_active_configuration_found" through getLastError and leave the Revit document's volume computation switched off. The export must not turn on area/volume computation in the user's document when it then has nothing to export. There should be a regression test that holds this behaviour in place.

I am adding only a test. The suite's existing pattern starts Revit through StartedRevit, drives the add-in's service with host.CallService, and checks getLastError strings. The new test deselects every entry in AssocHandler.Configurations.Values. It then calls exportModel2 with a path under the host's WorkFolder and asserts that the error is "No_active_configuration_found". It also reads AreaVolumeSettings.GetAreaVolumeSettings on the project document and asserts that ComputeVolumes is false. That read needs a new using for Autodesk.Revit.DB.

The thing the test pins down is ordering. The export probably enables volume computation at some point. If that happens before the configuration check, a failed export leaves the document changed. A test that only checked the error text would miss this, so I check the document setting as well.

This test assumes ComputeVolumes starts out false in the test project. I should confirm that. I also need to look at whether exportModel2 already returns early in the right place, or whether the check has to move ahead of the volume setup.